Two spots in this ECUFlasher code are noisier than they need to be. The KWP2000 view-model accessor casts a value that probably already has the right type. The block selection unpacks its result in four lines where one would do. Tidy both without changing behaviour.

GetKWP2000ViewModel reads App?.CommInterfaceViewModel and applies an "as KWP2000Interface_ViewModel" cast. No other file changes with this, so the cast can only go if CommInterfaceViewModel is already declared as KWP2000Interface_ViewModel. I still need to confirm that. If the property is a base type, dropping the cast breaks the build, because C# has no implicit conversion from a base type to a derived one. The null-conditional stays either way, so a missing App still gives null.

In the flashing branch, the code declares blocks, stores GetSelectedBlocksSafe() in a temporary, and then copies out Blocks and BlockMap. A single deconstruction into (blocks, blockMap) reads better. It only compiles if the return value can be deconstructed in that order, probably as a tuple with Blocks first. I need to check that. The comment about an empty array covering an invalid block number still holds. Nothing observable should change, so the existing tests for empty and invalid block selections should pass unchanged.